The save-loading menu no longer builds. Several calls to Fader.Fade, Profile.LoadSession, SimpleMenu.InputEnable and characterMenu.NewGame pass named arguments whose names don't match the real parameters. Loading a session also behaves wrongly: a plain load seems to be forced by default, so the "run too old" and failed-load handling, including the wipe prompt, probably never runs. I want the menu to compile again. A normal load should be unforced, and forcing should happen only after the player accepts a wipe or an old run is detected.

Every call in this menu that uses named arguments names a parameter that doesn't exist. Fade is called with `autofree:` and `unpause:`, but its parameters are called `loading` and `blockClicks`. LoadSession gets `wipe:` where the parameter is `force`. InputEnable gets `acceptEvents:` where the IInputConsumer interface declares `firstTime`. NewGame gets `skippable:` for what is really `forceTutorial`. C# rejects unknown argument names, so this file can't compile as written. The fix is to rename each argument to match its callee. The values and positions stay the same, so each call keeps its meaning. The Fade calls still fade the same ranges over the same durations and run the same callbacks.

The retry logic has a second problem. LoadSession currently defaults `force` to true, so the first `p.LoadSession(index)` and `p.LoadSession(session)` calls are probably already forced. That means the later checks for `RunTooOld`, and for a non-Ok result combined with `wipeAccepted`, likely never see a failure to react to. I'm changing the default to false so the first attempt is unforced and the explicit `force: true` retry becomes the escalation step. Other callers of LoadSession that rely on the old default still need a look.

I'm also giving InputEnable's `firstTime` a default of true in the interface. That needs checking against every implementer, because implementations may want to match the default. A test should pin down that a save reporting RunTooOld is loaded only after the forced retry, and that a plain load no longer forces.